The HTTP-calling code misspells "response" as `respose` in its local variables. Some other names are vague, such as `_cookieContainers`, which actually holds client configs, and `_obj` for the lock. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In the login command, the `using` block names the result of `PostAsync("/Sys/Default/LoginByToken", null)` `respose`. That name is then used for `EnsureSuccessStatusCode`, for the `HttpStatusCode.Found` check and for reading the content before it is deserialized into `ApiResult`. The same typo appears in other callers, including `HttpClientFactory.GetTokenAsync` and the report designer's requests. In the factory, the dictionary is named `_cookieContainers` even though it stores `ClientConfig`, and the lock object is `_obj`. I am renaming everything for consistency: `response`, `_clientConfigs`, `_lock`, plus clearer names like `responseText` and `success` in the upload code.

These are purely local or private renames. The control flow, the thrown `AppInfoException` messages and the locking stay the same. There is nothing new to test. The build is the check, along with a quick look that every use inside each `using` block has been updated and that no remaining `respose` is left elsewhere in the project.